The event list and export code in TelnoDex still converts database values through the row-conversion helpers under the Robot namespace, and calls the Excel export helper with ref arguments. The shared conversion helpers the project now relies on live under CityServer.Lawer, and the export helper hands back its status code and error message as outputs. As it stands, this file no longer lines up with the rest of the project. It needs to build against those helpers again. Event lists, event codes and Excel exports must return exactly the same values as before.

This file builds event lists from DataTables. The EventItemV2 loop and the three EventItem loops each read ID, update time and report time, and some of them also read finish time, related events, related field sets and an optional 工单编号 column, through Robot.DBTool.ToInt, ToDateString and ToString. GetEventCode also wraps Robot.DatabaseHelper.Instance.ExecuteScalar in Robot.DBTool.ToString. The four export methods end by returning Robot.ExportOper.Export2Excel(dt, "事件总览列表", ref statusCode, ref errMsg).

The need comes from the project consolidating its conversion helpers on CityServer.Lawer.DBTool. The flow-centre and history-procedure code is moving its DataRow reads to that class in the same way. A new configuration class brings it in through an alias. This file has to follow, or it ends up mixing two conversion helpers for the same kind of column. The Export2Excel call sites change from ref to out. That probably means the helper now declares its status and message parameters as out, and C# will not accept a ref argument for those. I should confirm the signature before relying on it.

For the conversions I am writing CityServer.Lawer.DBTool out in full at each call. I am not adding a using alias the way the new configuration file does. This file still uses Robot.DatabaseHelper and Robot.ExportOper. The full name makes clear which DBTool is meant and avoids any clash with Robot.DBTool if the Robot namespace is ever imported here. An alias would make the calls shorter but would hide the choice at the call site. It is also a larger change to a file that currently reaches everything through qualified names. DatabaseHelper and ExportOper stay under Robot. Only the conversion class moves.

The edge cases are in how the two conversion classes treat odd values. Columns like 更新时间, 上报时间 and 完工时间 can be DBNull, and so can 关联事件 and 关联字段集. In GetEventCode, ExecuteScalar returns null when no row matches the ID. I need to check that CityServer.Lawer.DBTool.ToDateString gives the same date format and empty result for DBNull that the Robot one did. ToString must give an empty string rather than throw on null, and ToInt must give the same default for a missing or non-numeric ID. If any of these differ, list payloads or event codes change without warning. With out, statusCode and errMsg are overwritten by whatever Export2Excel assigns. Any value set before the call no longer reaches the helper. That seems fine because the helper only reports status, but I will check that no export method relies on a preset code reaching it.

Beyond this file, every other caller of Robot.DBTool in the project and every other caller of Export2Excel has to move the same way, or the build breaks. The flow-centre and history files are already part of that sweep. The lines that use plain DataRow ToString() and Trim, such as 事件名称, 事件编号 and 坐标位置, stay unchanged because they never went through DBTool.

A test should load a DataTable with DBNull in the time, related-event and case-number columns. It should assert that the produced items have the same UpdateTime, ReportTime, FinishTime, RelateEvents, RelateFields, CaseNo and ID values as before. A second test should run GetEventCode against an ID that does not exist and expect an empty string. For exports, the test should check that statusCode and errMsg come back filled by Export2Excel on both success and failure.